The CLI loses console log output. The logger is built during argument parsing, but the logging infrastructure behind it is torn down right after the logger is created, before the download or any error handling runs. As a result, messages written later, including the final error reported when a download or parse fails, may never appear on the console or may be cut short. I want every log message to be written and flushed before the process exits, on success and on every failure path. Operators rely on that output to diagnose failed PLC downloads.

Right now InitializeApplication registers an OnParsingComplete callback that builds a ServiceProvider through CreateServiceProvider inside a using block. It pulls the ILoggerFactory out, creates appLogger, and then the using block disposes the provider straight away. The logger itself survives because the closure captures it, and Run's exception handlers and OnExecuteAsync keep using it afterwards. The code's own comment admits the provider is gone while the logger is still in use. Disposing the provider disposes the logger factory and its providers. The console logger probably writes from a background queue, so anything logged after that point is lost or never flushed. That includes the LogError calls in Run's catch blocks.

The fix is to keep the provider alive for as long as the logger is used, which means the whole of Run, and to dispose it only at the end. Run is the only place that sees every exit path, so it should own the disposal, in a finally block after the catch handlers have logged.

The provider is only created inside the parse callback, so Run can't hold it directly. I'll follow the pattern already used for the logger. I'll capture a local serviceProvider in InitializeApplication, assign it in the callback, and return a Func<ServiceProvider> alongside the Func<ILogger>, widening the returned tuple. I could create the provider before parsing, but the log level comes from a parsed option, so the lazy accessor is the natural fit.

There are some edge cases. If parsing fails, or the callback returns early before reaching the provider creation, serviceProvider stays null. So the finally block has to use a null-conditional Dispose. Disposal in finally runs after the catch blocks have written their messages, which is the ordering I need. The deconstruction at the top of Run must take the third element. The returned tuple type changes too, but InitializeApplication is private, so Run is probably its only caller. That still needs a quick check.

A test should run Run with a failing loader and assert that the final error message reaches the console output before Run returns. A second test should cover an invalid-argument run that never creates the provider, to show the null case doesn't throw.